The purchase order edit test in JobTests repeats `mForm.DataGridView1` on almost every line where it selects rows, checks item codes and types quantities. That makes the test long and hard to scan, and the grid steps get lost in the noise. I would like this test tidied so the grid interactions read clearly. Its behaviour and assertions must stay exactly the same.

The test opens order 000001 through `OpenForm` and exercises the edit flow. It sets `CurrentCell` on row 1's itemcode, deletes and adds a row, and asserts the itemcode column is {"IT1", ""}. It then calls `TypeCell` for itemcode and qty, moves to row 0's qty, types again, and saves. Every one of the grid steps reaches through `mForm.DataGridView1`, sometimes twice in one statement, as in `mForm.DataGridView1.CurrentCell = mForm.DataGridView1.Rows(1).Cells("itemcode")`. This is purely a readability problem, not a bug.

I'll declare a local `mGrid` right after `mForm` is obtained and use it for every grid access in this test. A local variable is the lightest fix. A helper or a wrapper property on the form would be more machinery than one test needs. Reading the property once is equivalent only if the form never replaces its `DataGridView1` instance during edit, add or delete. That's almost certainly true of a designer-generated control, but I'll keep it in mind. The button clicks (`cmdEdt`, `BDel1`, `BAdd1`, `SaveButton`) and `remarks` still go through `mForm`. No other code changes. The test itself is the check: it should pass unchanged, with the same itemcode assertion and the saved remarks still "edited".